When a round's countdown ends, rivals just set off the way they happen to face and keep going. They are never steered toward anything, and they can wander out of the arena. Rivals should pick their own way while they move. The play music and the double-score button (when that ad is available) should start when play begins. When the results screen resets the game, the menu music should come back.

At the moment, when the countdown ends, the start-of-play routine calls StartMove on every dinosaur. For NPCs it then also sets direction to transform.forward and passes it to dinosaurMove.SetMoveDirection. That fixed heading is all an NPC ever gets. I'm moving steering into a dedicated NPC controller that chooses a fresh direction every few frames: toward the nearest obstacle, away from bigger dinosaurs, toward smaller ones, and back home when it strays too far. Once that exists, the one-time forward push in GameMgr would only be overwritten by the first decision, so the loop shrinks to StartMove for everyone. I prefer this to keeping a seed heading here, because the controller already falls back to its last direction when the chosen one is near zero.

The same moment is the right place to show GameUIPanel's doubleScoreGo, gated on AdManager reporting DoubleScore as enabled, and to play Music_Play. ResetGame should play Music_Menu after the camera is switched back to the main panel. I'll update the doc comments on StartRound and ResetGame to match. Tests should check that rivals head for the nearest obstacle, flee or chase by size except on Easy, stand still while smashing, and return home past 30 units. They should also check, over a long round, that rivals keep scoring in multiples of their scaled values.